The Robo's "baydi" Complete handler piles up: every time the robot is triggered, it subscribes AnimationState_Complete again without removing the earlier subscription. One completion then runs the callback several times. The callback should run exactly once per animation, however often the robot is used.

Today Robo calls SetAnimation(0, "baydi", false) in two places and then does `Complete += AnimationState_Complete`. There is a comment saying each drop adds another handler, "just as Player does". Nothing ever unsubscribes. After n activations, one completion fires the handler n times. Player, Enemy, Effect, Crit, Item and MenuManager are getting the same fix, so Robo should match them.

The simplest idempotent fix is to call `Complete -= AnimationState_Complete` right before the `+=` at both sites. Removing a delegate that was never added is a no-op, so the first activation is fine. I could instead subscribe once in Start or Awake. But the other classes use the remove-then-add idiom, and Robo's shield.SetActive and is_robo_heart flow makes its lifetime less obvious, so keeping the same idiom is safer. The stale comment needs updating too. A test should activate Robo several times and assert that the handler runs once per completion.